When a battle is set up with more than one group of characters, the duplicate-removal step that is supposed to stop the same character from appearing twice in a group does not work correctly past the first group. For allies and for both enemy setup paths, a character in the second or later group is compared against the wrong slots. Genuine duplicates within a group can slip through, and a character may be dropped because it matches someone in a different group. Each group should keep at most one copy of any character, judged only against the members already placed in that same group.

In the three places that fill a battle roster (the ally list and two enemy paths), there is a loop marked as duplicate removal that walks jj from 0 up to iChar. It compares m_AllyCharsList[jj] or m_EnemyCharsList[jj] against the entry at [iChar], and if the m_CharIndex values match it sets l_pCharInvenData to null. The lists are laid out by group, and the surrounding code already computes iIndex for the slot being filled. The group stride is probably 4, going by how iIndex is combined with iGroup. Indexing with bare jj and iChar only lines up with the real slots when iGroup is 0. For any later group the loop checks the first group's slots and reads the current-group position as if it were group zero. So duplicates are caught only in group 0. In later groups the outcome depends on whatever sits in the group-0 slots.

The fix is to offset the earlier-member index by iGroup * 4 and to use iIndex for the current slot, so both sides of the comparison come from the group being filled. An alternative would be to search the whole list for the same m_CharIndex, but that would stop the same character from appearing in different groups, and the loop bound of iChar shows the check is meant to cover only earlier slots in the current group. I apply the same correction to all three copies so ally and enemy setup stay consistent. I should also confirm that iIndex really equals iGroup * 4 + iChar in each of those blocks.

The null checks still guard empty slots. With iChar equal to 0 the loop does not run, so the first member of each group is never nulled. A test should build two groups where group 1 contains a repeated character and check that the second copy is removed. It should also cover the reverse: a character present in group 0 and once in group 1 must be kept in both groups.